The customer entity no longer lines up with the rest of the packet library. The shared item mapper contract now lets callers pass a cancellation token to MapAsync and MapListAsync, and the other mappers already accept one, but WebCus does not. The customer request and response packets are also still built with the short Packet constructor, so they carry no part or identity information. WebCus should accept a cancellation token like its peers, and every customer packet it builds should say it is a single-part packet with its own fresh identifier.

WebCus has a set of factory methods, for the read request, commit request and response, temp-save request and response, and password-recovery request and response. Each one builds an argument object, adds its string form to args, and creates a Packet from PacketType.Customer, a CustomerActions code, an optional body and args.ToArray(). Only TempSaveRequest sends a body, the customer serialized with Json.ToBytesJson, and the comment there calls the others "single packets". WebCus also implements MapAsync and MapListAsync with the signature (contextGuid, source, destination = null, tranName = ""), and MapListAsync passes the work to MapperUtilities.MapListAsync with this instance as the mapper.

The mapper contract has gained a trailing CancellationToken. GardeshTafsil, UserSettings, WebTafsilNumbers, CustomerRegister, RegisterRequest and the generic MapperItemContainer all now take System.Threading.CancellationToken token = default as their last parameter. WebCus has to match, or it probably no longer satisfies IItemAsyncMapper. I am putting the parameter last with a default value, so existing callers that pass four arguments or fewer still compile and behave the same. I am writing the type fully qualified, as the sibling mappers do, so I do not need to add another using directive.

For now I am not forwarding the token into MapperUtilities.MapListAsync. The sibling implementations do not forward it either. Whether that helper has an overload that takes a token still needs a look. If it does, passing the token through is a separate change. Either way, the mapping behaviour inside MapAsync stays the same: the phone-field copying order, and logging an exception while returning the partly filled destination.

The Packet constructor calls need three more arguments. I am passing 0, 1 and Guid.NewGuid() to all seven factory methods. My reading is that 0 and 1 are probably a part index and a part count, which fits the "single packets" comment, and that the Guid identifies the packet. I should check the Packet constructor's parameter names before settling on this. TempSaveRequest gets the same trailing values even though it has a body, because its body is one JSON blob and not split into parts. I am generating a new Guid in each method instead of reusing RequestedCustomerGuid or another id already in scope. Those ids name the customer, not the packet, so two requests about the same customer would otherwise share a packet identity.

The SiteManagementApiModel using looks unused here, so I am removing it. This goes with the wider cleanup in the same set of files, where another file now imports WebErrorLog through a static using of PacketParser.Entities.WebErrorLog. I need to confirm that nothing in this file still resolves a type from that namespace. Callers elsewhere that build customer packets or call WebCus.MapListAsync should need no edits, because the new parameters are optional. Code that reads Packet fields on the receiving side, such as DataReceived reading PacketContents into TempCustomer, probably needs a check that it still handles these packets as complete.

A test should build each of the seven customer packets and assert three things: the type and action code are unchanged, the part values are 0 and 1, and the Guid is not empty and differs between two calls. For TempSaveRequest it should also round-trip the JSON body. For mapping, calling MapAsync and MapListAsync with and without a token should give the same copied WebCus as before. A null source for MapListAsync should keep whatever behaviour MapperUtilities already has.